When a service call made from this user control fails, the control touches the call's result anyway. That causes an exception, or acts on bad data, instead of quietly ignoring the failed response. Failed or empty responses should leave the run list and the vehicle-change run untouched.

The first completion handler dispatches to the UI thread and immediately reads e.Result.RunId to find the matching run in _runList. If the async call faulted, reading e.Result probably throws, since the generated completed-event args usually rethrow the stored error when Result is accessed. If the result is simply null, RunId throws a null reference. GetVehicleProxy_GetSpecificVehicleCompleted checks e.Result != null, but its condition never looks at Error, so a faulted call still probably surfaces as an exception there.

I test e.Error first, so Result is never read on a faulted call. In the first handler I add an early return inside the dispatched action, ahead of the FindIndex lookup. That keeps the existing "run left the list" logic as it is. In the vehicle handler I widen the existing condition to also require e.Error == null. Tests should simulate a faulted completion and a null-result completion for both handlers, and confirm that _runList and _vehicleChangeRun stay unchanged and that no exception escapes.